The managed SQL repositories each claim their Create, Update and Delete methods through a different set of interfaces: ICreatable/IUpdatable/IDeletable in some classes, ICreate/IUpdate/IDelete in others, and IBaseRepository for users. Because of this, callers cannot treat the repositories uniformly. All of them, starting with the product repository, should implement one shared managed-repository contract so they can be consumed interchangeably.

ManagedSqlProductRepository binds Create to ICreatable(Of IManagedProduct), Update to IUpdatable and Delete to IDeletable. The internal monitor, group and location repositories use a separate ICreate/IUpdate/IDelete family, and the user repository uses IBaseRepository. That means there is no single type a caller can hold for "a managed repository of T." The goal is for every repository to go through IManagedRepository(Of T). I only need to retarget the Implements clauses. The method bodies stay as they are: the product Update still returns ExecuteInsertGetIdentifier on an update statement, and Delete behaviour is unchanged.

Retargeting only works if IManagedRepository(Of T) declares Create, Update and Delete with these exact signatures, each taking T and returning Integer. The user repository also needs GetAll on it. I need to check whether the class's Implements list names that interface, and whether any other member, such as a GetAll or a getter on the product class, still points at the old per-operation interfaces. The location repository's GetAllClientLocations goes onto IManagedLocationRepository, so that interface probably derives from the shared one. If nothing else still references the old interfaces, they may become candidates for removal. A test should confirm that each repository casts to IManagedRepository(Of its entity) and that calls through that interface reach the same SQL as before.